Per-machine-part correlation labels (the names of each part's indices) can only be read from a lane, not filled in from an existing correlation label use mapping. We need a lane to take its index names straight from such a mapping, so callers stop copying them by hand.

Right now the lane keeps an array m_machinePartCorrelationMapping with one MachinePartCorrelationMapping per machine part, and there is an accessor that returns the entry for a given index. I don't see a way to populate those entries wholesale from a CorrelationLabelUseMapping, so I want a method that walks every machine part index and rebuilds its names from the mapping's SingleMapping for that MPJoseIndex. It copies each LabelByIndex pair through SetNameForIndex.

I build a fresh MachinePartCorrelationMapping per part rather than editing the existing one, so names left over from before don't survive. When GetMapping returns null for a part, that part ends up with an empty mapping, which is deliberate. The loop is bounded by the array's own length, so the mapping decides nothing about the count. Callers elsewhere probably need to switch to this. A test should check that labels are copied per index, that a part with no mapping gets cleared, and that previous names are replaced.